The workbook import needs to read cells, dates, numbers, header rows and the last used row exactly as the Excel export does. Today those rules live only in the export service. The import should share them rather than copy them, so a workbook the app writes reads back the same.

ExcelExportService already has internal static helpers for reading cells: Str, Blank, Int, Real, TryReadDate, LastRow, Ids and KeyOf. LastRow returns 0 when a sheet has no used row. The import code in PelvaVan.Services.Laser probably wants to call these as extension methods on IXLCell and IXLWorksheet, under names that read well at the call site. I could rename the export helpers or turn them into extensions, but that would touch every export caller. Copying them into the import would let the two parsers drift apart. So I am adding a thin internal static class, CellReading, in the Laser namespace. It only forwards to the existing helpers, and the assembly-internal access is enough.

The three TryRead overloads differ only by their out type: int?, double? and DateTime?. Callers must therefore declare a typed variable, not use out var, or the call is ambiguous. Dictionary and DateTime probably come from implicit usings, but that is worth checking. A test should write a sheet through the export and read it back through these names. It should check blank cells, a date cell, a real and an int, header keys that differ only by case or spacing, and an empty sheet returning 0.